The HUD doesn't compile right now. The shop, market, station and window panels call a set of kit-styled drawing helpers that don't exist: buttons, tabs, price chips with a trend arrow, count and number badges, piece tiles, cart buttons, a horizontal scrollbar and cached text styles. The tray scaling refers to a mock-to-canvas ratio that is never defined, and the cat-ear drawing still uses the old kit texture lookup. Those widgets need to exist, draw the kit's art where it has shipped and fall back to the paper look where it hasn't, so the panels build and look right.

Right now `TrayK` takes the minimum of a mock-to-canvas ratio and the view's fit to 1672×941, but that ratio isn't declared anywhere in this file. `CatEar` still fetches the window texture with `Kit("ui_window")`, while the other HUD code now loads kit pieces through `Icon`. The new `InfoPanel` helper relies on `KitFrame` for nine-sliced pieces. The station panel also uses a cached kit label style, and the shop and market code probably wants buttons, tabs and price chips that aren't here. I'll add the ratio as 1920/1672, since the mock-ups are 1672 wide and the canvas is 1920 design units. I'll switch the ear to `Icon`, and then write the missing widgets next to the existing `IconValue`, `Badge` and `PaperBar` helpers.

Every widget except `RoundTab` and the number badge follows one rule. It asks `KitFrame` for its piece and draws a paper or mock fallback only when that returns false. `KitFrame` reports whether the piece exists on every event type, not only on Repaint, so the same branch runs in Layout and Repaint and control IDs stay aligned. I could draw the kit textures directly with `KitImage`, but buttons and tabs come in many sizes. Stretching would distort their rims, so nine-slicing is the right call. `RoundTab` doesn't need art of its own and just reuses `IconButton`'s disc with its on state.

For the button I always issue the invisible `GUI.Button` and only then mask the result with `enabled`, using a non-short-circuit `&`. If I skipped the call while disabled, every control after it would shift ID between frames. The icon is capped at 40 and at the button height minus 12. The label size is 0.4 of the height, clamped to 13–22. Tooltips are set only when the mouse is over the rect. `KitButton`, `KitTab`, `TopTab` and `KitScrollbar` also add their rect to `uiRects` so clicks don't fall through to the world.

Next, the edge cases. The number badge draws nothing for zero or negative counts and shows "99" for anything above 99. The count mark prints the absolute value after "×". When the price chip is disabled it scales the current GUI alpha by 0.55, and it restores `GUI.color` afterwards, because the red and green fallback arrow changes that colour too. It uses the arrow icons if they exist and ▼ or ▲ glyphs if not, and it narrows the text area to make room for the arrow. For the scrollbar, the thumb shows the visible share of the content but is never shorter than twice the bar's height. The divisions are guarded with `Mathf.Max(1f, …)`. When the content fits, `max` is zero, so the thumb sits at the left and the value stays at zero. While the bar holds the hot control, the thumb's centre follows the pointer on MouseDown and MouseDrag, and MouseUp releases it. `DrawSolid` returns early outside Repaint, like the other drawing helpers.

`KitLabel` caches styles in a dictionary keyed by size, font, anchor, clip and outline. The `kitLabels` field still needs to be declared somewhere, and since the style is built from `GUI.skin.label`, it must only be called inside OnGUI. I also need to check that `PillContent`, `HasIcon`, `MockTab`, `paperOn`, `paperButton`, `WellCream`, `CardCream` and `GlowMint` exist with the signatures I use. The station panel now calls `IconButton` with `accent:`, so `RoundTab` should pass the accent positionally in that same order.

A test should pin down a few things. A disabled button returns false even when clicked, and the controls after it keep their IDs. The badge draws nothing for zero and shows "99" above 99. The scrollbar maps a drag at either end to zero and to content minus view. Every widget falls back to paper without errors when its kit piece is missing.